The attachments panel gets a fresh id in two else branches, and each does it through a throwaway local Guid variable. This is clutter that makes the page code harder to read. As part of a wider naming and readability tidy-up, it should read as a single direct assignment. Behaviour must stay exactly the same.

In both fallback branches, the code creates a local `System.Guid g` from `System.Guid.NewGuid()`. It then sets `lblAttachmentsId.Text` to `g.ToString()` with the dashes removed, and after that registers the `UpdateAttachmentCount` startup script. The local is used once and never again, so it only adds noise. The same two lines also appear twice, once in the inner else and once in the outer else, so any reader has to check both.

I will fold each pair into one statement: `lblAttachmentsId.Text = System.Guid.NewGuid().ToString().Replace("-","")`. The value is the same 32-character hex string as before, and the script registration that follows stays as it is. I could pull the two branches into a shared helper, but that goes further than this tidy-up, which matches the renames of unclear locals made alongside it elsewhere. I will only check that nothing later in the method used `g`. There is no logic to pin down with a test. A check that a new form gives a dash-free id and the count script is enough.